When the record window opens in "current screen" or "full desktop" mode, the capture area is fixed straight away, but the window does not treat the area as selected. It should reach the same selected state a finished region drag reaches, so the toolbox and recording behave the same in every mode. The file also carries `using` imports it no longer needs, which should be cleared.

The record window's state enum keeps Ready, Intermediate and Selected in that order, because the drag flow steps through them with State++: first corner, then second corner. The two setup paths for fixed areas, the current-screen one and the one that spans every screen from the primary screen's toolbox anchor, copy that idea. Each sets `selectionMade = true` and does a single `State++`. If State starts at Ready, which is probably the usual case, that lands on Intermediate, the "dragging the second corner" state, and not on Selected. So anything that checks for Selected would see these modes as an unfinished drag. Even when the result happens to be right, it still depends on the starting value.

I'll assign `RegionRecordState.Selected` directly in both places. That says what is meant and does not rely on the starting state or on the enum order. `State += 2` would also work from Ready, but it keeps both dependencies, so I won't use it. The drag path keeps its increments, which is correct there since the order is kept. While in the file I'll drop the imports it no longer uses (DesktopToast, Engines, Exceptions, Models, Services, UI.Dialogs, NotificationsExtensions.Toasts, Telerik.Windows.Data); the build will confirm nothing still needs them. A test should open the window in both fixed-area modes and check that State equals Selected once set-up finishes. It should also check that region mode still goes Ready, then Intermediate, then Selected.